When a run is won, by finishing the demo's last universe and choosing its rune, it gets no sound of its own; it only has the universe's completion sound. A won run should end with a distinct fanfare, and a lost run should not play it. The tests should check this the same way they already check the spell-cast chime. That check currently lives only inside the run-flow tests, so the high-score tests cannot use it.

RunFlowTests has a private helper, Chimes. It renders the SpellCast recipe through SfxSynth and doubles the sample count to get a byte length. It then looks for any playing AudioStreamPlayer under the root's single SfxPlayer whose AudioStreamWav data has exactly that length. The helper is tied to one effect and to this one test class. The high-score tests now need the same check for the new won-run effect: it must be absent when a run is lost and present once the last universe's rune is chosen.

I could copy the helper into HighScoreTests. Instead I'm moving it onto the shared Game driver as Sounds(effect), which takes the effect as a parameter, so every test asks "is this sound playing" the same way. RunFlowTests then calls game.Sounds(SoundEffect.SpellCast) in place of Chimes. It no longer needs the GarvoRix.Audio import, because SfxSynth and SfxPlayer are now referenced from Game. The check still identifies a sound only by its rendered length. If two effects render to the same length, the check cannot tell them apart, so I should probably confirm that the new fanfare's length differs from the other effects'. The existing tests keep pinning down the same facts. No chime plays before a boon is taken as offered, and a chime plays after choosing the second rune.